The stock-in (入库单) entry form's code carries a lot of noise: zero decimals are built through constructor calls, the current user ID is passed through a string conversion before being bound to query parameters, and some conditions have doubled parentheses. The code works, but it is harder to read and review than it needs to be, and it differs from the cleanup going on in the neighbouring customer, delivery and message modules. I want this form tidied the same way, with no visible change: search results, filtering by user, and the summary totals must behave exactly as they do today.

The form builds its running totals from zero decimals. RefreshDetailSummary seeds totalAmount and totalMoney with new decimal(0.0), and the base-bill loop seeds money with new decimal(0) before calling decimal.TryParse. The keyword search and the date-range search both filter on ClassLocalSetting.UserID, wrapped in Convert.ToString and then coalesced to an empty string. The closing handler tests the result of SaveDetail inside doubled parentheses. None of this is wrong. It is just indirect, so I plan to write decimal literals, drop the extra parentheses, and bind the user ID directly. This matches how the customer and delivery files are being cleaned up.

Dropping Convert.ToString only holds up if UserID is already a string, which I think it probably is. Convert.ToString on a null string returns null, so the ?? "" fallback still does the same job after I remove the wrapper. paraValueList.Add then receives the same value as before. I still need to confirm the property's declared type, because if it were anything else the code would fail to compile or the parameter would change type. The money seed in the loop needs no extra care, because TryParse overwrites it through out whenever the cell value is non-null, and otherwise 0M is the same zero as new decimal(0).

One subtle point concerns scale. new decimal(0.0) yields a zero with no fractional digits. The literal 0.0M carries one digit of scale, and decimal addition keeps the larger scale. If the summed totals are shown with a plain ToString() rather than a format string, a total like "5" could start showing as "5.0". I need to check how totalAmount and totalMoney are written to their labels. If they are unformatted, I should seed them with 0M instead.

A test should check three things. First, the detail summary text for a few rows, including an empty grid. Second, that searches still return only the logged-in user's bills. Third, that a failed SaveDetail still cancels the close.